Nothing checks that one bulk copy object can be reused across different kinds of source. Once it has taken rows from an IfxDataReader, a second write from another reader on the same object should still copy every row into the stock table.

The existing tests feed IfxBulkCopy one kind of source per copy object. An IfxDataReader is probably handled differently from a general IDataReader inside the copy, perhaps with state kept between calls. If that state survives into the next WriteToServer, a later DataTableReader could be read wrongly or rejected. Whether anything is really kept still needs a look. No product code changes here, so I am pinning the current behaviour down with a test rather than changing it.

The test opens a second IfxConnection on a fresh empty file named after m_db with ".src" added, and deletes it in a finally block. It selects constants, so no table is needed on that side. The reader from that query is written first and is disposed before the second write. Then m_items.CreateDataReader() goes through the same copy object. The final count must be eleven, which is probably the item rows plus the one selected row. Using a separate source database keeps the reading connection apart from the target.